The hyperbola fit in VFMath returns its c parameter as a squared value, while a, b and d come back on the curve's own scale. A caller cannot plug the four outputs straight into y = a·sqrt((x−b)² + c²) + d. c should come back as the plain width, and a test should prove the outputs rebuild the curve.

After the fit, CalculateHyperbolaFitParameters maps the normalised parameters back to the data's range. a is scaled by the y range over the x range, b and d are shifted and scaled, and c is set to (hParams[2]·Δx)². The comment says outright that this is c squared rather than c. Callers expect c in the same form as in the curve equation, where it is squared inside the root. Handing back c² means it gets squared again, and the vertex value comes out wrong. The fix is to return hParams[2]·(xMax − xMin) and update the comment. The comment should also say that the sign of c does not change the curve, since only c² enters it.

Because the sign is arbitrary, the test should not assert c == 3. It should check that a·sqrt(c²) + d equals the vertex value 7, which holds for either sign. To cover this I'll sample y = 2·sqrt((x−15)² + 9) + 1 at 21 evenly spaced points on [10, 20]. Other callers that may have compensated for the squared output still need a look.